Buying a boat in the submarine shop is blocked as soon as every current slot is filled. The shop card shows "All slots are taken", a gold purchase of a boat does nothing, and a boat that is given away is owned but sits in no slot. This happens even when the player could still buy another slot. A boat bought or given should go into the next slot, and that slot should come with it at no extra price. The purchase should only be refused, and a given boat left out of every slot, when no slot is left to add.

Today every path that places a new submarine looks only at `GetEmptySlot()`. In the shop view, `OnClickBuy` lets the purchase through only when that returns something other than -1. Otherwise the player sees the "All slots are taken" caption, and the test confirms that hard money stays at 500 and `west_t3` is not owned. `BuyPremiumItemForHard` returns early for any item whose rewards include a submarine when there is no empty slot. `AddSubmarine` then leaves the new item in no slot. The cause is the same in all three: "no empty slot" is treated as "nowhere to put it", and the slot the player could still buy is ignored.

I want the fix to live in the shared logic, not in the view. `AddSubmarine` should take the first empty slot. Failing that, if `SlotAvailableToBuy()` is true, it should append a new slot to `State.Slots` and use it, at no price. The gold purchase guard and the view's check both need to accept a buyable slot as well as an empty one. The view could simply call `BuyNextSlot` before buying, but that would charge for the slot and leave the rule in UI code, where a given boat would never see it. Keeping the rule in `AddSubmarine` covers shop purchases and gifts in one place. The doc comments on both modules need to match.

The edge case is the true ceiling. When every slot is bought and full, the old behaviour has to stay. The card still shows the caption, `boat_west_t3` bought for gold still leaves hard money at 500, and a boat passed to `AddSubmarine` is owned but `IsInSlot` is false for it. `SlotsCount` must stay at 4 in that test. Reaching four slots there probably needs the player's level raised first, which is why the test sets level 5 before buying three more slots. Separately, a boat with no `PriceId`, such as `west_prem`, should not be buyable for soft money through `BuySubmarine` or `BuyAndEquipSubmarine`. `BuySubmarine` should return 0 rather than fail on the price lookup. That check belongs with this change because premium boats now reach players by this route.

On the tests, the shop-card test should tap buy with only the starting slot filled and confirm the dialog. It should then check that hard money drops from 500 to 100, that `west_t3` sits at index 1, and that index 1 is the active submarine. It should also restart to the main menu and check that the boat is still in slot 1, so the added slot is known to be saved. The full-slots test should pin down the refused gold purchase and the slotless gift with `SlotsCount` at 4. The gold-refusal test should drop its boat case, since that purchase now succeeds whenever a slot can still be added. A unit test elsewhere should assert that `BuySubmarine("west_prem")` returns 0.